The defender's reuse-pits card acts the wrong way round. Right now it halves how long an opened pit stays open. That makes the pit close sooner, which goes against the card's purpose. The pit should instead stay open and keep hurting attackers for longer, so defenders get more use from each pit. We also need a test that proves the card changes pit duration in the intended direction, so a regression like this can't slip back in unnoticed.

When the reuse-pits card is in play, CARD_reusePit returns openTicks / 2. Its doc comment says this is so the pit "is ready sooner". In practice it only shortens the open-and-hurting window, which defeats the card. The fix is to multiply by two instead of dividing, and to reword the summary to match. Doubling is my inferred length, and the comment should say so. I could make the factor configurable in world data, but nothing suggests such a value exists, and a plain factor matches how the other card helpers read. Doubling also avoids the integer truncation that halving had for odd tick counts.

For the test, the existing pit battle scenario already runs with default research through BattleSetup.Start, which always passes a fresh CastleResearchData for the defender. I want Start to take an optional defender research argument, defaulting to the same empty data, so existing callers don't change. Then I rerun the same castle and attackers with cardInPlay1 set to CARDTYPE_REUSE_PITS. I find the open pit's BattleBuilding in each damaged-building list and compare endingTick. The difference should be exactly the base open duration. For this scenario I expect 150, so the assertion is that the card battle's endingTick equals the plain one plus 150. This probably assumes the pit opens on the same tick in both runs, which holds because nothing else differs between them.